The bool on ColumnComparer is called "reverse", but passing true actually sorts ascending. Anyone reading or calling the comparer can easily pass the wrong value. The parameter's name should say what it does, and the comment at the call site that warns about the mismatch should go away.

Right now ColumnComparer takes a bool called reverse. When it is true, Compare returns string.CompareOrdinal of the two cells' ToString values, which is ascending order. When it is false, the order is descending. The code already admits the mismatch in two places: the comment inside Compare, and the comment at the Array.Sort call site, which warns that "reverse" is true for Ascending. That call passes sortOrder == TableColumn.SortOrder.Ascending. Flipping the logic to fit the name would also mean flipping that call, and doing so risks breaking callers I haven't checked. Renaming the field and the parameter to ascending keeps the behaviour exactly as it is and makes the name honest.

Then I update both comments and drop the call-site warning. Ordinal comparison and the exception on a null cell stay as they are. I should search for any other constructors of ColumnComparer, or any named-argument use of "reverse", because a rename would break those. A test should pin down that true gives ascending ordinal order and false gives descending.